The backbone administrator cannot act as a data proxy. Clients on one network segment need a local process that answers on the usual data server port and relays to a real data server named in the registry's Proxy settings. Today, only direct connections work.

Right now the TelvidorBackboneAdministrator constructor starts a LocalBackboneServer with the assembly's name and version, and that's all it does. Dispose unhooks the connection's StateChanged handler and cleans up the connection. Nothing looks at the Proxy registry values, and nothing listens for clients. I'll put the proxy engine in a second file and make the class partial. That keeps the relay logic, the listener and the cache helper apart from the already crowded administrator, and it spares me a wrapper class that would need access to _LocalServer.

Two hooks in this file still have to change. After StartServer, the constructor calls UseProxyDataServer. When ProxyDataServer is set, that replaces DataServers[0] with the named server and port. When it is empty, the default entry stays. Dispose has to stop the proxy listener before it tears down the connection. Otherwise the accept thread keeps a port bound, and relayed clients may stay open. The stop needs to be harmless if ProxyListener never ran or failed. Tests should pin down three things. The registry override picks the right server. ProxyListener fails cleanly when the port is taken. Dispose frees the port.